Exception stack traces from the HTTP instrumentation module are traced at `TracingScope.LogLevel.Everything`, which is inconsistent with the level names used elsewhere in the agent. These traces should go out at the regular trace-level verbosity, so that operators who raise logging to trace get them alongside related detail.

In the HTTP instrumentation module, two catch blocks log the exception message at `LogLevel.Debug` and then log `e.StackTrace` at `LogLevel.Everything`. The first is in `OnBeginRequest`, with id 30 for the message and 22 for the stack trace. The second is in `getHttpKeyValues`, with id 108 for the message and 22 for the stack trace. The same kind of realignment is happening elsewhere: the handler's "Automatic instrumentation is being used." message moves from `LogLevel.Always` to `LogLevel.Info`. So the aim is to use a conventional set of levels. Whether `Everything` is removed from the enum or only going out of use still needs a look.

I switch both stack-trace calls to `LogLevel.Trace` and leave the ids and the Debug message lines as they are. Trace is the natural level for a stack trace: more detailed than Debug, so it only shows when verbosity is raised. I should search the rest of the project for remaining uses of `Everything` and `Always` and check how `Trace` is ordered relative to `Debug` in the enum. A test could set the log level to Trace and check that the stack trace appears, and set it to Debug and check that only the message appears.